The reboot and firmware-upload code in the MidiController device class is harder to read than it needs to be. The three reboot commands each build their command string in a throwaway local before encoding it. The three upload paths marshal their firmware info structs into byte buffers with terse names like td and pTd that say nothing about what they hold. Please tidy this up so the intent is obvious to whoever maintains the upload protocol next. Nothing sent to the device may change: not the commands, not the payloads, not the order of steps.

Right now emergencyReboot, rebootBootloader and reboot each build a string s by joining "CMD" with the two-digit form of a COMMANDS value. They then turn it into ASCII bytes and pass it to device.sendDataTo along with a one-byte payload. rebootBootloader and emergencyReboot send the payload { 1 }, while reboot sends a new byte[1], which is zero. The local s is used only once, as the argument to Encoding.ASCII.GetBytes, so it adds a line without adding meaning.

The three firmware-info blocks work the same way as each other. Two of them handle RENSAVIA_FIRMWARE_INFO: one for the firmware upload and one for the bootloader upload. The third handles TP_FIRMWARE_INFO for the touchpad. Each one allocates td with the struct size and allocates unmanaged memory pTd. It then calls StructureToPtr, copies the bytes back into td and frees pTd. Finally it sends td after either the "fwInfo" header or the SET PARAM_TP_FIRMWARE_HEADER command. The names td and pTd are unclear; nothing about them points to the firmware info struct they carry. That is the real problem: someone reading the upload sequence has to trace back to see that td is the serialized fwInfo.

I plan to fold the string into the GetBytes call in the three reboot methods. I'll rename td to fwInfoBytes and pTd to fwInfoPtr in all three marshalling blocks, including the Length used in each sendDataTo call. I thought about pulling the marshalling into a shared generic helper, since the same five lines appear three times. I'm not doing that here. The struct types differ, and a helper would change the structure of the code instead of just clarifying it, which is more than this cleanup asks for. Renaming keeps each upload method readable by itself. The existing comments, about the marshalled layout and about sending data only after the header succeeds, still fit the new names.

Some things must stay byte-for-byte the same. The format string "D2" stays, as do the "CMD" prefix and the payload arrays. That means { 1 } for emergencyReboot and rebootBootloader and a zero byte for reboot, since the comment says the payload is the only difference between those two commands. The order in the marshalling blocks must hold: allocate, StructureToPtr with fDeleteOld true, copy, then free before the send. FreeHGlobal still runs on the normal path. I'm not adding a try/finally, because that would change behaviour if StructureToPtr throws, and this change is meant to be purely cosmetic.

The renamed locals are declared inside each method, so there should be no clash with other names in scope. Still, I need to check that no other code in those methods refers to td or pTd after the send. If a later step in the upload reuses td, it will need the new name too. The size variable keeps its name, and buffer, data and str are left as they are.

Since behaviour should not change, any test should pin down the exact bytes passed to sendDataTo. For each reboot variant, the command bytes should be ASCII "CMD" followed by the two-digit command number, with the expected payload. For each upload, the info payload should be the marshalled struct of exactly Marshal.SizeOf bytes. It should go out after the right header, and the hex data should be sent only when that call returns true. A fake device that records calls would cover this without hardware.